The about-box code uses misleading local names. The menu handler calls the about box `msgForm`, as if it were a message form, and the language-change code calls it `xBx`. Both should read clearly as the about box, with no change in behaviour, so the code is easier to follow.

In `aboutCineToVidProToolStripMenuItem_Click` the local that holds the `AboutBoxCineToVidPro` is named `msgForm`. It either creates a new about box when `theAboutBox` is null or casts the existing one. It then places the box at the form's X plus 420 and Y plus 170 and shows it. The name suggests a message form, which it is not. The other place that touches `theAboutBox` casts it into `xBx`, sends it to the back and calls `okButton_Click`. I want one plain name in both spots, so I'll use `aboutBox` for each local. Renaming the `theAboutBox` field instead would widen the edit across files for little gain.

This is a pure local rename, so the logic stays as it is, including the else branch that assigns `theAboutBox` back to the value it was just cast from. That self-assignment looks redundant and probably deserves a separate look rather than being mixed into a rename. There are no new edge cases. A test only needs to confirm that the project compiles. It should also confirm that the about box still opens at the same offset, and still closes through its OK handler when the language changes.